Items shown in the shop's item preview do not reliably appear in front of the offscreen item camera. Every entry in the items table and the weapons table should show its own model when selected, so that no shop, inventory or pipe-upgrade preview comes up blank or wrong.

The offscreen "Item" camera is driven through the shell command SetTargetObject with an item ID, and the existing tests only check a few individual targets. Other work in this batch touches item display too: the market now offers the character's next pipe, whose lookup in the pipe table used to throw, and the buy menu's sell list. Both probably depend on any item ID, pipe rows included, resolving to a prefab the camera can hold. I want a sweep over every row instead of trusting a few samples.

The test gets the camera with GetOSC("Item", 64, 64) and walks the IDs of FTK_itemsDB and FTK_weaponStats2DB together as FTK_itembase. For each one it issues SetTargetObject and asserts that the target's name is the ID followed by "(Clone)", which pins the instantiated prefab to the right row. Between IDs it calls StopStream so that no target carries over. Any row whose model is misnamed then fails with its ID in the message.